The thermal service tests do not yet check two settings. The configuration round-trip never sets the cooler, so nothing shows that a cooler enabled through SetConfiguration is still enabled when the single configuration is read back. The radiometry test writes fixed emissivity, distance and ambient values. It never sets relative humidity and never looks at the radiometry options the device advertises. I want the cooler state covered, and I want the radiometry test to first confirm that the device claims radiometry support. It should then set humidity to a value taken from the advertised options and confirm that the value reads back.

The configuration test today builds a Configuration from the last colour palette and last NUC table in the options, plus BlackHot polarity. It sets that configuration and reads it back. It checks the token, palette and polarity on the read result, and checks the NUC table through a separate GetConfigurationAsync call. The cooler is never set. I will add a Cooler with Enabled true to the configuration. Because I now assert two things on the GetConfigurationAsync result, I will store that result once in a local instead of calling the service again inline. Then I will check both the NUC table token and that Cooler.Enabled is true. That shows the cooler survives the set-and-get round trip.

The radiometry test sets ReflectedAmbientTemperature 300, Emissivity 0.8 and DistanceToObject 25, then checks only emissivity and distance. RelativeHumidity is optional and needs RelativeHumiditySpecified set, otherwise the serializer probably drops it. I do not want to hard-code a humidity value the device might reject. Instead I will read GetRadiometryConfigurationOptionsAsync and use RadiometryGlobalParameterOptions.RelativeHumidity.Max. The maximum is a valid value by definition, and it is less likely to match a leftover default. If the options leave RelativeHumidity null, the test fails with a null reference. That is acceptable, because a device that claims radiometry support should advertise the range. The test name changes to say the parameters are taken from the options.

Before anything else, the test asserts that GetServiceCapabilitiesAsync reports Capabilities.Radiometry as true. A device without radiometry then fails at that assertion with a clear message instead of at an obscure later step. The test should pin down three things: the capability flag, that humidity reads back equal to the advertised maximum, and that the existing emissivity and distance checks still hold. The device simulator behind these tests probably needs to keep the humidity and cooler fields, and I still need to look at that.